Importing Adobe Illustrator files gets text and layers wrong in several ways. Rotated text comes out at a far smaller angle than the file specifies. Text gathered before a font change is replaced by the font's name. After a line break, the text height takes on the horizontal offset. Layers are marked frozen exactly when they should stay editable. Reading font properties leaves the font file open, so it stays locked after import. I want rotation, text content, text height and the frozen state to match the source file, and font files released after each normal read.

Start with rotation. The text matrix gives s and c, but angRad is built as Math.PI/2.0 times (10·Atan2(s,c))/(18·10). That is Atan2 scaled by about PI/36, not the angle itself. The nearby comment says the value is halved, and even that is wrong. The comment also says the 57 factor is applied later, so angRad should simply be Atan2(s,c) in radians. I'll drop the scaling and the misleading comment.

The negative-angle check beside it has its own edge case. It compares f_newLineNegAngle to -1.0 * (float)c. When c is 0 (a pure 90° turn), that is negative zero, which compares equal to 0.0. So a zero in that word would wrongly flip the angle by PI. I'll guard the check with c != 0, so a vertical line keeps the angle Atan2 gives it.

The font-change handling damages the text itself. In both branches, fstrText is overwritten with matchedFont.csName. Whatever text was gathered before the font switch is lost, and the font name ends up as the text. In the branch that advances newX, the TTFText used for the loose bounding box also receives fstrText as both font name and string. So the offset comes from measuring the font name, not the text already laid out. I'll pass matchedFont.csName as the font and fstrText as the text, and stop assigning fstrText in either branch. After that, newX moves by the width of the real text, which is what the next line's start needs.

The b_updateHeight block sets fheight = newX before zeroing newX. After a Td or TX break, the next piece of text gets a height equal to a horizontal offset, which makes no sense. The height already comes from the font scaler times the size word. The block should only reset newX and clear the flag.

In the layer parsing, word 2 is treated as a locked flag where 1 means frozen. It is really the editable flag, so 0 means frozen. I'll flip that test to iTemp == 0 and correct the comment. The visible flag in word 0 stays as it is, with 1 meaning Enabled.

For GetFontProp, the FileStream is never closed. The early return on a TTF version that is not 1.0 leaves it open, and so does the normal return at the end. The same happens at the end of the nearby read that fills lpFontProps.psName. I'll call fs.Close() before each of those returns and reword the comment, which still notes that an exception while reading leaves the stream open. Any other early returns in these readers still need a look to be sure none is missed.

Tests should pin down several things. A 90° text matrix should give an angle of PI/2, not a fraction of it. A c of 0 must not turn on lastRotationAngleNegative. Text placed before a font change should survive, and the offset should follow that text's width. Text height should not change across a line break. A layer record with 0 in word 2 should load as frozen, and one with 1 should load as editable. After GetFontProp returns, whether on a good font or on one with a bad version, the font file should be free to open for writing or to delete.